Holding a bottom-panel item button past the hold time is meant to buy the item once, but the purchase keeps firing while the button is held, spending resources over and over. Also, when the purchase cannot go through, the button's child graphics can stay pushed down. A hold should buy exactly once, and a failed purchase should restore the button's look.

Right now the hold logic checks m_Timer.HasTarget() and m_Timer.ReachTarget(). When there is no down effect, it runs the spend path: it updates the top panel through UpdateTopPanelInfo and plays the button sound. Nothing clears the timer target afterwards, so ReachTarget() probably stays true on later updates and the spend runs again each time. The branch that moves each child of _ItemButton back to itemButtonTransformY belongs to the outer condition. So when the inner spending check fails, which is probably an affordability check, the children are never restored.

I'll call SetTimerTarget(0.0f) once the timer fires. A zero target stops the timer from repeating, and it reuses the timer's own API instead of adding a separate "already purchased" flag. I'll also move the reset loop so it is the else of the inner spending check. A refused purchase then restores the button's look. A test should hold a button past the target and check that exactly one spend happens. It should also try an unaffordable hold and check that the children end up at itemButtonTransformY. I should confirm whether the outer condition still needs its own reset path.